The timeout helper is called `Limex`, a name that says nothing about its job. It runs a function on a background thread and aborts it after a time limit. The cryptic name turns up in the shared helper, the `ThreadSafety` wrapper, the DFU code paths, comments and log messages, so anyone reading them has to go look it up. Give the helper a self-describing name everywhere so callers and logs read clearly.

`Limex<T>` takes a `Func<T>`, a timeout in milliseconds and an out flag for completion. The shared one in `PelneZa` starts a thread, waits and aborts on timeout. `ThreadSafety` just forwards to it. This file also has a private copy that catches exceptions and logs "Exception in Limex: ...". The flash paths use the wrapper with `DFU_TIMEOUT`. The graceful-DFU path calls the private copy with `IdleFunction(doTheDfu)`. That path assigns the int result to `func`, which is never read, because success is judged from `doTheDfu` as the timer sets it. I'm renaming to `RunWithTimeout` across all of these rather than adding a well-named alias. An alias would leave two names for one behaviour. The log text and the comments that name the helper have to follow, or they point at nothing. While I'm at that call site I'll drop the unused `func` local and discard the return value.

This is a pure rename, so behaviour stays the same: same thread abort, same `default(T)` on timeout, same completed flag. The only thing that changes at runtime is the logged exception text. Other callers elsewhere in the project probably still need a search so none are left on the old name. The build catches any I miss, and a quick check that a timed-out call still reports completed false is enough.